Any item or action with a hacker level requirement above zero is always refused as if the player's level were too low, even when the player meets or exceeds the requirement. The check should compare the player's actual hacker level against the required level.

After the inventory satisfaction check passes, the code sets isLevelSatisfied from IsRestrictive_HackerLevelRequired(). That only tells whether a nonzero requirement exists. When it is true, the branch marks the result NOT_SATISFIED_HACKERLEVEL. So the existence of a requirement is treated as failing it, and the player's level is never looked at. The existing comment says as much. The fix is to ask whether the player satisfies the requirement, using a helper that compares the player's hacker level to the required one, and to enter the failure branch only when that comparison is false.

I keep the branch body as it is. It still sets the NOT_SATISFIED_HACKERLEVEL status. I still need to check how the helper gets the player's level and that it treats a zero requirement as satisfied, so items with no requirement stay usable. Tests should pin three cases: a player below, at, and above the required level. Only the first should yield NOT_SATISFIED_HACKERLEVEL. A requirement of zero should also pass.